Our API's error responses return the whole exception dump (type, stack trace, inner exceptions) as the body of the 500 reply. Clients only need a short, readable message they can show. The full detail should still be kept in our logs.

Each controller action catches every exception and first logs it through logger.Error, passing either the exception or ex.ToString(). It then throws an HttpResponseException with InternalServerError, and the body is string.Format(ex.ToString()). ToString carries the exception type, the stack trace and any inner exceptions, so callers get a wall of text instead of a message. The fix is to build the body from ex.Message. The logger call stays exactly as it is, so the logs still hold the full trace. Several controllers repeat the same catch block, including a few that answer with NotFound. I'll change them all and keep each status code as it is.

I'm keeping string.Format around the text to keep the edit narrow. It does read its argument as a format string, though, so a message containing braces could throw. That deserves its own look. Message covers only the outer exception, so a wrapped failure may now show a less specific text. A test should force a failure and check two things: the status code is unchanged, and the body equals the exception's Message with no stack trace in it.